When an open-view event names no view model type, opening the product page fails instead of quietly doing nothing. Such an event should be ignored, with no window opened, so that a missing type never produces a crash or a half-built window.

OpenView takes an OpenViewEventArgs. It picks ProductDetailView when ViewModelType equals typeof(ProductDetailViewModel), and InactiveProductView otherwise. It then builds the DataContext with Activator.CreateInstance(args.ViewModelType, args.Pack, args.PackGroup) and shows a new Window. When ViewModelType is null, the equality check is false, so the code builds an InactiveProductView. Activator.CreateInstance with a null type then throws, probably an ArgumentNullException. The user gets an exception instead of nothing.

The fix I want is a guard that returns early when ViewModelType is null, placed before any view is built, so no window appears at all. I could default to the inactive view model instead, but an event with no type says nothing about what to show, so doing nothing is the honest outcome. I'll also note this in the summary comment. A test should raise the event with a null ViewModelType and check that no exception is thrown and no window opens. The existing ProductDetailViewModel and inactive paths should behave as before.